Calling OnChanged on a block does nothing today, and subscribing to a block's Changed event has no effect, so a sequence cannot hear about changes inside its blocks. A sequence should report a block's own changes while that block belongs to it, and stop once the block is removed.

Right now the block's OnChanged has an empty body, and the add and remove accessors of its Changed event are empty too. Subscribers are silently dropped and nothing is ever raised, so no change can travel from a block to its sequence. The fix starts in the block: the accessors need to store handlers in a backing changedHandler delegate, and OnChanged needs to invoke it with EventArgs.Empty. The sequence side probably needs to attach a handler in AddBlock and detach it in RemoveBlock, then re-raise the change with the block in its event args. I still need to check how that wiring is done there.

The test extends the existing add/remove/link scenario. It calls tracker.OnChanged() once after AddBlock and again after RemoveBlock. It should pin three things: the block-changed notification fires exactly once and carries the tracker; nothing arrives after removal, which proves the handler is detached; and the sequence's Changed count stays at 3, so a block's internal change is not counted as a structural change.